Callers that ask HomeSystem for a building's neighbours should each get a list of their own to walk. In the month-end step where a max-level building spreads into adjacent plots, a list shared with other callers could change mid-loop and give wrong or missing expansions.

Right now the month-end code in UIDate takes the result of HomeSystem.instance.GetBuildingNeighbor(partId, placeId, index, 1) and loops over it directly, checking homeBuildingsDate for each neighbour index and reading that plot's data. It only does this when column 42 of the building's basehomePlaceDate entry is above 0 and the building's level has reached the value in column 1. If GetBuildingNeighbor hands back a list that is reused or cached across calls, which is probably the case, then anything in the loop body that asks for neighbours again could overwrite the collection being iterated. That would skip or repeat plots.

I wrap the call in new List<int>(...) here. This gives the loop a private snapshot without touching GetBuildingNeighbor's contract. The same pattern applies to the other callers: both uses in MakeSystem, and the radius-2 use in HomeSystem, so they all behave the same way. Copying a handful of ints per call costs little. A test should build a max-level expanding building next to empty plots and check that every qualifying neighbour is visited exactly once, even when another neighbour query happens inside the loop.